On devices whose culture writes dates day-first, such as German, the first-played date saved at first launch comes back wrong or fails to restore for a returning user. The first-played timestamp should round-trip correctly whatever the device culture is. That includes values saved earlier in a 12-hour format.

GameManager writes firstDateTimePlayed with a plain ToString(), which uses the current culture's format. RestoreFirstTimePlayed splits the string on '/', space and ':' and reads the parts as month, day, year, hour, minute, second. On a de-DE device the stored text is day-first with different separators, so the split yields the wrong fields and probably throws. Even under en-US the AM/PM marker is dropped, so afternoon times come back twelve hours early. I want to write with the invariant culture so the stored order always matches what the parser expects. A culture-aware parse would also work, but fixing the writer keeps the existing parser.

Older 12-hour values still need handling. When the split produces a seventh part, I convert hour with hour % 12 and add 12 for "PM". That maps 12 AM to 0 and 12 PM to 12. The test switches CurrentCulture to de-DE, launches, records firstDateTimePlayed, and checks it again after restart. The expected value is truncated to whole seconds, because sub-second precision is not stored. The test then restores the original culture.